Touch players can't steer with on-screen buttons. The ControlButtons Left and Right always report false, so choosing button steering in the options does nothing. Left and Right should follow the state of on-screen left and right buttons, so that this steering mode works on touch devices.

Right now ControlButtons hard-codes Left and Right to return false. Its summary says steering never comes from here. It already reads drift and nitro from BoolButton fields through isPressed. So the options screen can pick button steering, but nothing ever reports a press. My fix is to add left and right BoolButton fields and return their isPressed, the same way the other buttons work. I'm not adding a separate steering component, because the car code probably already polls Left and Right here. I'll update the summary comment to match.

One edge case: if either button is unassigned in the scene, the getters will throw. So the UI prefab or scene needs the two buttons created and wired. They should probably show only when button steering is selected, and that still needs checking. Reset may also need to clear these buttons. A test should press each button and check that Left and Right become true, and that they are false when released.